The train FSM helper's constructor names its City2Train argument `traffic`, so it reads as if it belongs to road traffic. That is confusing next to the real traffic classes. This is part of a wider readability tidy-up of the City2 trigger and FSM code. I want the train code to say "train" where it means a train, with behaviour unchanged.

Today the City2TrainFSMHelper constructor takes a City2Train called `traffic`. It passes that object to the base City2CharactorFSMHelper and to the six train state constructors: following path, reset position on rail, tunnel enter, tunnel in, tunnel exit and train station exit. The code works, but the name suggests City2Traffic, which is a separate type with its own TrafficFSMHelper. A reader could easily mix the two up. Renaming the parameter to `train` matches its type and the class name. I considered leaving it, but the same pass is already tidying the trigger classes. That pass renames generic loop variables like `item` to `traffic` and `animal`, and simplifies `0f - 0.9f` to `-0.9f`, so this fits.

The rename is local to the constructor, and every use inside it has to change together. Positional callers are unaffected. Any caller passing the argument by name as `traffic:` would stop compiling, though, so I still need to search for that. No logic changes: the same instance still reaches the base and all six states, and the states are still added to fsmSystem. A test only needs to confirm that the project builds and that each state is built around the train passed in.